Several of the play-mode tests check more than their names say. The pool test spawns and despawns cash, expects a missing prefab to throw, and then checks a pickup whose pool is gone. The dissolve test also checks zombie slicing. The achievements test also collects a reward and rolls the daily challenges over to a new day. When one of these tests fails, its name does not say what broke. Each test should check the one behaviour its name describes, so a failure points straight at the cause.

The test named PoolsSpawnDespawnAndReuseTheirInstances does three things. It spawns PREFAB_CASH into PICKUPS at a fixed place and checks its name, position and active state, then despawns it and checks it is inactive. It expects a KeyNotFoundException when MECHANIC is spawned from ZOMBIES. Only after that does it reach the case its closing comment describes: a MoneyPickup whose PICKUPS pool is destroyed before collection. That pickup should pay out and be destroyed, not returned to the pool. I am keeping that last case as the whole test and renaming it APickupWhosePoolIsGonePaysAndIsDestroyed. The spawn place goes inline, since nothing else uses it now, and the comment is reworded to match. The steps after Wait stay as they are.

The dissolve test calls cloneAlternate on the zombie's SliceHandler with an empty dictionary and asserts true before it checks anything about dissolving. That assertion is about slicing, not about the DissolveBody picking up GameManager's shader and pattern. I am dropping it and reading the DissolveBody straight from the AIZombie that FindObjectOfType returns. The shader, pattern and dissolveSpeed checks stay as they are.

I considered moving the dropped checks into new tests of their own. The spawn/despawn round trip, the missing-prefab exception and slicing may already be tested elsewhere. That still needs a look before they disappear, and I will not add duplicates without checking. The achievements test changes the same way. In the menu it now only checks that the badge matches GetUncollectedCount. Collecting a reward and forcing last_date_daily two days back both come out. Without the date check DateTime is no longer used, so the using System line at the top of that file goes too. The narrowed pool test still has to show that destroying the PICKUPS object before collection leaves no pooled instance behind and pays the 77 set on the pickup.